Several failure paths in this code leave the application in a bad state or report success wrongly. In duty mode, a click a few pixels left of the 0% mark gives a huge value instead of 0. The float entry fields accept negative numbers even though the message asks for a value between 0.0 and the limit. In the EEPROM/communication routine, several early failure returns leave the read thread suspended. A link that is still stuck after the rescan, or on every attempt, is reported as success. Every error path should restore the read thread and return a non-zero status.

In duty mode, dbMouseX is mapped with (dbMouseX - 55) / 378 * 100. The existing comment already says that pixels 50 to 54 produce a small negative value, which later wraps when it is cast to ushort. The fix is to clamp the value to 0 right after the mapping, so the cast can only see values of 0 or more. The two float input handlers reject only fValue > fCur. Their message promises a range of 0.0 to fCur, so I make both reject fValue < 0.0 as well. That sends negative input down the same path as out-of-range input: the message box and iResut = 1.

The larger problem is the communication routine. Its normal exit probably depends on RestoreReadThread to resume the read thread. The early exits skip that call. These are the stateRs = 2 EEPROM failure, the ScanI2CAddrDevID failure, the DLL_GPLB32SetOptType failure and a non-zero result from DLL_GPLB32CmdPassThrough. Any of them would probably leave the motor read path stalled. I add RestoreReadThread before each of these returns. I choose this over restructuring into a single exit, because the function has many exits and a try/finally would also change the ordering against the MessageBox. RestoreReadThread is also being changed to clear m_wMotorFlag after it resets _sTotalStepCnt. That should make a second call harmless, though I still want to confirm that the normal path does not depend on the flag staying set.

The stuck-link handling has two bugs. After a rescan that succeeds, stateRs is 0, so the check for m_byCommunicationStatus == 1 returns 0 and the caller sees success. I return m_byCommunicationStatus instead, which is 1. Also, if every attempt in the loop sees status 1 without reaching that branch, execution falls through into the register work. So after the loop I check the status again, restore the thread and return 1. This matches how the related polling and downloader paths in other files now treat "stuck on all attempts" as a failure.

Tests should cover the following. A duty-mode X of 50 to 54 should give 0. An input of -0.1 should be rejected, while 0.0 and fCur should be accepted. Each failure exit should leave m_wMotorFlag at 0 and return non-zero. A link that stays stuck after the rescan, or on every attempt, should return 1 and should not reach the register pass-through.